`DecimalPow` fails when given a negative base with a non-integer exponent instead of returning a value. Callers in the calculation code never need that domain, but a table can still be filled with such inputs. It should return 0 for those inputs, as `DecimalSqrt` already does for its out-of-domain inputs, rather than throw.

Right now `DecimalPow` handles integer exponents up to 64 in magnitude by repeated multiplication in decimal. Everything else falls through to `Math.Pow` on doubles, and the result is cast back to decimal. For a negative x with a fractional y, `Math.Pow` returns NaN, and the decimal cast of NaN throws `OverflowException`. So one odd cell in a table can break the whole computation. I'd rather give this domain a defined table value, 0, which matches what `DecimalSqrt` is said to do for its out-of-domain inputs. I should confirm that `DecimalSqrt` really behaves that way before relying on the parallel.

The simplest fix is a guard for x < 0 placed after the integer fast path and before the double fallback. That way negative bases with small integer powers keep working exactly as they do now. I could instead catch the overflow or check for NaN after `Math.Pow`, but those would also swallow other overflows.

One edge case needs a look. Integer exponents larger than 64 in magnitude also reach the fallback, so for a negative base they would now return 0 as well.

Tests should pin these down:
- a negative base with a fractional exponent returns 0
- a negative base with a small integer exponent still gives the signed product
- a positive base with a fractional exponent is unchanged
- a negative base with an integer exponent beyond 64, whatever behaviour is decided for it